The sales consultation page in PrisaRel.Paginas.Consulta does not have its fingerprint check or its logged-in employee state in the build. That code sits only in the file kept out of the build, so anything that needs it on the page is missing or does not compile. I want the page to ask for the fingerprint before showing sales data. After one successful check it should not ask again when the user sends the app to the background and comes back.

Right now the static empleadoLogueado and TouchAutori fields and the HuellaDigital method exist only in the file that stays out of the build. The class that builds the page (InitializeComponent, carouselConductores) has none of them. Callers that reach for VntasConsultasPage.TouchAutori or the fingerprint method probably fail to compile. I could bring the whole excluded file back in, but it also carries other code, such as PeticionConsultaVentas, that is meant to stay out. So I move only these three members into the built class and delete them from the excluded file. That way they are not defined twice if that file ever gets compiled again. The same split is being done for the devolución page. I still need to check that the built file imports Plugin.Fingerprint, System.Threading and System.Threading.Tasks.

The behaviour stays the same. If TouchAutori is already true, the method returns true without prompting. Because the flag is static, it stays set for the whole process, not just for one background round trip. The prompt allows alternative authentication. Success sets the flag. Failed, Canceled, UserFallback, FallbackNotAvailable, TooManyAttempts, NotAvailable and any other status all return false. The CancellationTokenSource is never cancelled, so ThrowIfCancellationRequested does not throw in practice. A test should check three things. With the flag set, no prompt happens. A success result sets the flag and returns true. Every other status returns false and leaves the flag unset.